The header comment at the top of the host file has one line that runs much longer than its neighbours, because the sentence about the data and persistent folders was bolted onto it. Please rewrap that comment so every line matches the width of the others. That makes it easier to read and to review.

The file opens with a comment that describes the host's job. It builds the boot scene holding Main, GameGlobal and AdsInit, sets Main's inspector values before Awake, plays frames, and sends "GameLogoVideoPlayOver". It runs until Application.Quit or a frame limit. The fourth line also holds the start of the sentence about GAME_DATA_PATH and GAME_PERSISTENT_PATH, so it is far wider than the lines above it. The fifth line is left short. The wording is fine; only the line breaks are off.

I only move the break so the "data and persistent folders" sentence starts at the end of the fourth line and carries on into the fifth. The words and the README reference stay exactly as they are. Nothing else in the file changes, and since it is a comment, no test or behaviour is affected. At most I should check that the build still compiles cleanly.